The test harness builds only scene 1 and scene 3, the main game. The BB2 game (scene 2) and the level map (scene 4) are never started in tests, so their levels, fever, shop, header and map tiles have no coverage. I want both scenes built and exercised like the main game. They share the camera and header with it, so the names these existing game tests look up must match one scheme: the camera object and the world, sound and vibration sprites. The existing assertions should keep checking the same behaviour under those names.

Right now the fake scene setup registers scene 0 as Start and scenes 1 and 3 as Game. Everything in GameTests runs inside that Game scene. The shared Common builder creates the camera under CameraParent as an object called "Main Camera" with the "MainCamera" tag. So the tests find it by that spaced name. They read its position and check its Animator's enabled flag and lastTrigger. The header and settings tests expect sprite names "WorldOpen", "WorldCurrent", "SoundOff" and "VibroOff".

I'm adding scene 2 (BB2) and scene 4 (Maps) to the builder, along with tests for both. The map test checks where the camera ends up, and the BB2 test checks the header world sprite and the sound button sprite. Those scenes reuse Common, so they get the same camera object and the same sprite set as the main game. I want one naming scheme for both. Otherwise each new test would be written against names that only hold in half the scenes. For the camera I'm dropping the space, so the object is called "MainCamera" like its tag. For the sprites I'm using "open", "currentMirok", "soundOff" and "vibroOff". I'm not certain where "currentMirok" comes from, but probably the project's real sprites carry these names, and the header and settings scripts select by them. I'll keep the strings exactly as they are and not tidy them up.

I could have left "Main Camera" alone and had the new tests look up the spaced name, or kept two spellings. Renaming it in Common is simpler: one place to change, and every scene is consistent. The cost is that every lookup in GameTests has to change together. That covers the bb2 layout switch in the start test, the play trigger when NextUI closes, the camera shake and reset after the bomb, and the marketing editor slider and CameraDefault checks. The expected values stay the same: (0, 15.7, -13.29), (0, 10, -10), a y of 12 and then 10. Only the name changes. Any lookup of "Main Camera" I miss will fail to find the object, so I'll search the other test files and the scene helpers for the spaced name as well.

The builder needs more than the rename. Rooms now takes a map flag. In map mode each room gets nine tiles, the current, next and passed materials, and a Marker object. The Game scene also needs its board setup, floors, layouts and background, pulled out into a shared Board helper so that BB2Game can reuse it. In the BB2 controller, Start has to copy studyCount, level and levels into the global LevelBased statics. Other code, probably the header or map, reads those statics, and they would otherwise stay at whatever the main game left them. I still need to check who reads them and whether a test that runs Game after BB2 would see stale values.

Some edge cases need care. Scene 2 uses a different crystals flow and a different "CLEARED" lose text, so the "CLEANED" string in G-series tests stays as it is. The map has to place the marker on Tile0 when fakeLevel2 is at the start of a block of nine. The world sprite index shifts with the "world" key, so World2 is current when world is 1 and World3 when it is 2.

For the tests, the existing GameTests should pin the same positions, triggers and sprite states under the new names. The new BB2 and map tests should check the scene-specific behaviour. That means the hole type picked from the prefab and fever starting on the 35th coin, with the magnet going from 1.9 back to 1.3. It also means a loss blocking a win, the shop price and skin selection, the map labels and tile materials, and the camera settling at z -20.